When the Dep8400 state line is reconfigured to profile 5 on a set that already holds values from an earlier configuration, stale list-code entries stay behind, for example at 705/15 and 706/20. A profile change should clear the list codes the earlier profile wrote, so the changed set reflects only the new profile.

Dep8400StateLine.Config5 writes list-code entries into a ParameterSetFacade. If a set already carries the values of an earlier run, entries like 705/15 and 706/20 probably survive a second application, because the profile writes only the codes it uses and never resets the others. The device then sees a mix of old and new assignments. I still need to check how Config5 addresses the 705 and 706 list ranges. I also need to decide whether to zero the whole list range before writing, or to track and clear only the codes the previous profile used. Clearing the range before writing is simpler and does not depend on knowing the earlier profile.

The test should pin this down. It configures a first set whose default is 1000. It copies those values into a fresh set whose default is 10, applies Config5 again, and asserts that 705/15 and 706/20 read 0. Neither 1000 nor 10 satisfies the check, so it fails whether the stale value survives or the slot silently falls back to the set's default. It passes only if the profile change explicitly zeroes the entry.